The getter that builds the small pie-chart URL from remaining days, remaining hours and effort uses names like param, value, deg3 and deg4 that say nothing about their meaning, so it is hard to read. Rename them descriptively, keeping the output identical.

The getter starts from a base chart URL. It turns the remaining time into hours as RemainingDays times 8 plus RemainingHours. If effort is nonzero, it takes the ceiling of that times 100 over effort as the first slice. The second slice is 100 minus the first. Both go into the chd=t: parameter. The logic is fine, but param, value, deg3 and deg4 hide what each value means, and deg suggests degrees, which is misleading. I'll use url, hours, share and rest, and drop the extra parentheses around the hours term. A similar chartlet getter in the views uses equally opaque names (std, a, b, c), so I'll rename that one the same way to keep the two consistent.

This is a rename only. The zero-effort branch, the Math.Ceiling rounding and the string building all stay as they are. A share above 100 still gives a negative rest, as it does now. A test should check that the URL string is unchanged for a zero effort, a normal case, and a case where remaining hours exceed effort.